The subject repository is out of step with the shared data-access and sync contracts. Every query and write in it passes the "not a stored procedure" flag as `isProcedure`, but the data-access methods appear to call that flag `isStoredProcedure`. The delete path also leaves the sync payload argument implicit. The subject registration repository has the same problem. I want both to line up with the current contracts so the library builds and subjects can be listed, created, updated, bulk-inserted and deleted again. Every statement must still run as plain SQL text, and delete sync entries must still carry only the id.

Every data call in SubjectRepository goes through `_dataAccess.LoadDataAsync` or `_dataAccess.SaveDataAsync` and passes a named argument, `isProcedure: false`, so the SQL runs as inline text. This covers listing by school, fetching one subject, filtering by option or by category, insert, update, the bulk insert loop, delete, and the two COUNT(1) existence checks. The delete method then reports to the sync tracker with `LogChangeAsync("subjects", "DELETE", schoolId, subjectId)`, which has four arguments and no payload.

The cause is probably a rename on the data-access side. A named argument in C# binds by name, so once the parameter is called `isStoredProcedure`, each `isProcedure:` call site stops compiling, even though the meaning has not changed. The four-argument `LogChangeAsync` call probably has the same kind of problem. Either the payload parameter no longer has a default, or an overload makes the short form ambiguous. I still need to look at the tracker interface to confirm which. Passing `null` explicitly as the fifth argument works in either case.

I will rename the argument at each call site and keep the value `false`. I could switch to positional arguments, since DocumentIssueRepository already calls `SaveDataAsync(update, row, ConnName)` and leaves the flag at its default. But the named form documents that these are text queries and stays correct if the default ever changes. It also keeps this file close to the next-door repositories, which use the same named-argument style. I will not add a shim or overload on IDataAccess that accepts the old name. That would keep two spellings alive and hide the mismatch instead of fixing it.

This is a pure rename, so behaviour should not change. Each SQL string, its parameter object, `ConnName`, and the `false` value stay as they are. The bulk insert still calls SaveDataAsync once per row without a shared transaction, as its comment says. The existence checks still return `rows.FirstOrDefault() > 0`. On delete, the comment saying the sync entry carries only the id stays accurate, because `null` is the payload. That holds only if the tracker treats a null payload the same way the old default did, which I should check. The sync calls stay wrapped in `try { } catch { }`, so a tracker failure still does not fail the delete.

SubjectRegistrationRepository needs the same treatment. Its list, by-class, by-id, id-set, insert, update, delete and exists calls all pass `isProcedure: false`. Its DELETE sync call also drops the payload. Other repositories that use named `isProcedure` or the four-argument delete log probably need the same fix. I will search the project for both patterns instead of relying on the compiler to report them one file at a time.

A test should use a fake IDataAccess to check that each subject operation reaches the data layer with the stored-procedure flag set to false, and with the same SQL parameters as today. For delete, it should check that the tracker receives table "subjects", operation "DELETE", the school id, the subject id and a null payload. It should also check that delete still returns true when the tracker throws. Beyond that, a clean build of the library is the main check, since the failure here is at compile time.